The fiscal-device driver class that sends, cancels and prints SAT sale receipts no longer builds. The receipt-structure types it relies on and its base class now sit in different places. It needs to compile against those layouts again, with unchanged behaviour, so stores can keep issuing receipts and the driver can be tested.

Right now cl006 imports LorvaRix.v006.Estrutura as a namespace and derives from clSat through the JalviVan.Fit.Classe.code.sat namespace. Estrutura is now a type with nested members, including SatReceiptPrinter, so the namespace import no longer resolves. The base class is reached through JalviVan.Fit.Classe.code instead. The body uses unqualified names such as CFeSAT and Funcoes. Qualifying every call site would mean touching many lines. I plan to switch to a static import of Estrutura and add an alias mapping CFeSAT to Estrutura.SatReceiptPrinter, so the existing calls keep compiling as written. I also alias Funcoes to LorvaRix.Comunicacao.SAT.Funcoes, because the static import probably brings in a competing Funcoes name.

The base-class reference moves to JalviVan.Fit.Classe.code.clSat. Any printer-model names cl006 passes, like the Sweda value the maintenance form dropped, still need a look. Tests should pin down that an authorized retEnvDadosVenda stores the decoded CFe XML with RetNumero 0. They should also check that sending, cancelling and printing without a device report RetNumero 1 with the expected messages.